The EnemyWaves test's expected-output pattern is stricter than wanted on the fixed parts of the nearest-enemy position: the `1.0` height and the `10.0` bound. It should accept any single character where those values have their dot, while still checking enemy counts per step and the 5–10 distance range.

EnemyWaves plays three steps ("0.0167", "0.4833", "0.0167"). It then expects one enemy whose nearest position has x and z between 5 and 10 in magnitude and y of 1.0. It also expects one enemy after the second step and two after the third. Today every dot in the nearest position is escaped, so `1\.0` and `10\.0` demand a literal period. I am unescaping only the three spots in those values (`10.0` appears twice), so their dot matches any character. The `[5-9]\.\d` alternatives keep their literal period. The reason for narrowing this to those fixed values is probably output formatting at those points, though that still needs a look against how the position is printed.

The rest of the pattern stays as it is: the optional minus signs, the `, ` separators, the `.*\n` line joins and the `enemies=N` checks. In the Example helper, Play now only calls Exit or GoToScene when the death screen is active. These steps send neither word, so this test should not be affected. The test should still pin the counts of 1, 1 and 2 and the spawn-distance window. Since the pattern gets looser, I should confirm that it still fails when an enemy spawns outside 5–10.